The view and section symbol classes (the legend letter, the view arrow, the detail-view note, the section mark) cannot be created from managed code, and their native properties cannot be reached. A user who builds these symbols in a script has no way to do it. Each symbol should get a public parameterless constructor and properties that read and write its native values.

Today McSymbolVS has only internal constructors that take a native IMcEntityVSLegend pointer, and nothing exposes what the legend symbol carries. I am adding a public parameterless constructor that chains to the pointer constructor with null, so the object starts out not yet in a document. I am also adding Type, Origin, LScale, IsUnfolded and IsTurned as properties over NativeGet and NativeSet, each with a default for when the value cannot be read: VSTypesType.Undefined, Point3d.Origin, an empty string and false. I reuse the NativeGet/NativeSet pattern the siblings use rather than going through GetImpObj with typed calls, because the cached pointer is null for a symbol created this way. That is probably why the property route is the one that works before the object is placed.

The letter, index, zone and sheet are shared by all these symbols, so they belong on McEntityVS, not here. McNoteVS, McEntityView and McSectionVS get the same treatment. Section points go through a collection that pushes the full point array to the native object on every change. A test should confirm that a new section's native Points property matches its managed points after adds and a removal. For this class, each property should read back what was set.